Several analytics events in the Other category are reported under the wrong name, or cannot be told apart. TempError events and GlobalInitializer's InitializationFailed event are logged under AppFocus's action name, so they mix into AppFocus reports. InitializationFailed also carries no label. FileValidation's FileNotInJson and JsonNotDownloadedYetHarmless send the same relativePath and isFromDisk fields and no label, so reports cannot show which one fired. Each of these events should carry its own action name and, where the payload alone is ambiguous, its own label, so that failures can be counted correctly.

Right now TempError and GlobalInitializer both derive from AnalyticsAction<AppFocus>. ActionName is resolved from the generic argument, so every event nested under them reports AppFocus as its action. A comment even documents this, but it is the bug and not a design choice. On top of that, InitializationFailed calls Analytics.LogEvent(CategoryName, ActionName, data) with no label, so it is logged at action level although it is declared as a label class. In FileValidation, FileNotInJson and JsonNotDownloadedYetHarmless use the same three-argument call with identical data keys, which makes them indistinguishable.

The fix for the action name is to make each class its own generic argument: AnalyticsAction<TempError> and AnalyticsAction<GlobalInitializer>. That is the self-referencing pattern FileValidation already uses. For the labels I switch the three affected calls to the overload that takes LabelName. That overload probably already exists, since other events log a label. The obvious alternative is to add a distinguishing field to the data dictionary. That would invent a new payload key instead of using the label slot the class hierarchy already provides, so I prefer the label.

I am deliberately not adding LabelName to FileErrorEmpty, FailedToValidateCRC and JsonParseProblem. Their data fields already separate them, and touching them would shift their report history for no gain. I update the summary comment on FileValidation and the one on JsonNotDownloadedYetHarmless so they describe which labels send LabelName and why. I remove the stale comments on TempError and InitializationFailed. The InitializationFailed payload key stays "globalName", and its comment remains.

One side effect is that past TempError and GlobalInitializer events sit under AppFocus. Dashboards or queries that filter on that action probably need a look. ICloudException is expected to produce a label, and it likely already passes LabelName, but the test will confirm that. The test should log ICloudException, InitializationFailed, FileNotInJson and JsonNotDownloadedYetHarmless. It should then assert the last four lines of Analytics.jsonl exactly, with the correct action, the label, and the data keys for each event, including globalName.